In the generator service, the methods that call the remote generator endpoints each build their serializer settings in a local variable named `json`. The name suggests it holds a JSON payload, but it actually holds the JsonSerializerOptions passed to PostAsJsonAsync. That makes the calls harder to read and easy to misread during maintenance. I want the naming to say what the object is, with request behaviour and wire format left exactly as they are.

Each of the three HTTP-calling methods in this service builds a JsonSerializerOptions with ReferenceHandler.Preserve and WriteIndented = false. It stores that object in a local called `json` and passes it as the last argument to PostAsJsonAsync. One call sends the cleaned DataImport along with an optional base64 XmlFile. The one posting to "api/Generator/re-generate-xml" sends the cleaned DataImport. The third sends EtaxNo and DocumentNo. A reader who sees `}, json);` at the end of an anonymous-object argument could reasonably think a serialized body is being passed there. The cause is only the name, so the fix is to rename the local in all three places, probably to `jsonOptions`.

I also considered hoisting the three identical option objects into one shared static field. The code invites that, since the settings repeat. But that changes object lifetime and scope, which is more than a naming cleanup needs, so I keep each method's local construction. The comment about Preserve adding $id and $ref metadata stays accurate, and nothing about the timeout, URLs or error handling changes. Each local is declared and used only within its own method, so the rename is self-contained. I still need to check each method body for other uses of `json` so that none is left behind.

The rename goes along with similar local renames in other services, such as `schemas` and loop index `i`. No behaviour changes, so no new test is required. If anything, an existing test that checks the posted body still carries $id/$ref metadata would confirm the options are still applied.